When an admin adds a user, the new account starts out inactive. Nothing tells the user this, and they have no way to switch it on. Signing in only reports that the account is inactive. Creating a user should send an activation mail to the user's email address. The mail should hold a link that, once followed and confirmed with the right key, activates the account so the user can then sign in. Without this, every newly created user is locked out.

At present the user controller's add path posts the new user. When userVM.Id is the empty Guid, it stores the returned status and message in TempData and goes no further. New accounts come up inactive, yet the user never hears anything. The authentication controller already has an ActivateAccount flow, so the missing piece is the mail that leads the user there.

I'll add a private helper, SendActivationMail, and call it inside the new-user branch. It calls the authentication gRPC service's ResetPasswordAsync with the user name and email, the same way forgot-password gets a token. It returns early if the reply is "No Record Found". It caches an ActivateAdminVM under EmailHelper.CacheKeyActvatedAccount with IsAdmin false, so I need a Set on CacheHelper. Then it builds BaseURL + /Authentication/ActivateAccount?Email=…&Key=token, escaping the email, and posts an ActivateAccount template through EmailHelper. I could write a separate token endpoint instead, but reusing the reset token keeps the backend unchanged. This also depends on ActivateAccount's POST putting the key into req.Token before it calls VerifyResetPasswordAsync. Without that, verification never gets the token, so that line has to change too.

Edge cases: Email may be null, so I pass "" to the request. Uri.EscapeDataString on a null email would throw, though, and that probably needs a look. Tests now see more than one mail in the folder, so the forgot-password test should choose the one containing "token=". A new test should add a user and check that sign-in reports the account as inactive. It should then find the mail by address and open the link. A wrong key must not redirect, and the correct key must report success. After that, sign-in should redirect to "/".